When a boat in the lobby is marked ready, its ready indicator shows the opposite state. A ready boat displays the "not ready" image, and an unready boat displays the "ready" image. Players cannot trust the indicator. The images should match the boat's actual ready status, and a test should catch it if they drift apart again.

In SailingBoat, ChangeStatusReady branches on isReady. In the true branch it hides imgReady and shows imgNotReady, which is backwards. The cause is just that the condition is inverted, so I flip it to test !isReady. The bodies of the two branches already do the right thing for the opposite case. That fixes it without reshuffling which image each branch toggles. I should still check that the else branch really does show imgReady and hide imgNotReady, and that callers pass the real ready flag. If any caller compensated by passing a negated value, this fix would invert it again.

The existing lobby test only checks the Ready(room, 0) state and the buttons, which is why the bug slipped through. I'm adding assertions on the images through UnityPlayer.Player.Find. Before clicking Boat0 btnReady, imgNotReady should be active and imgReady inactive. After the boat is ready, the reverse should hold. Checking both images at each step pins down that the two are mutually exclusive and not just that one of them toggles.